When the payment type of a payment voucher line is set to EFT in its edit form, the bank box does not let the user pick a bank, although an EFT line needs one. The picker's list and a reopened EFT line already treat EFT as bank-bearing. The form should bind the line's bank and leave the box editable.

In the payment line edit form, the handler for the payment type combo switches on CurrentEntity.OdemeTipi. It groups EFT with Nakit, KrediKartı and MailOrder, so choosing EFT probably gets the same treatment as cash or card. That treatment is likely a locked or unbound bank box. This clashes with the rest of the form, where EFT behaves as a bank payment. The fix is to take EFT out of that grouped case so it reaches the branch that binds the bank. I prefer this to adding a special case for EFT, because it keeps one rule for bank-bearing types. I still need to check which branch EFT lands in and that it sets the field to Banka without side effects from the other types.

A test should build an unsaved MuhTediyeFisiSatiri with the EFT type and open the form in Insert state. It should fire zEnumComboBox1_SelectedChange, then assert that zSelectedTextBox1 has FieldName "Banka" and is not ReadOnly, then close the form with its dialogs handled.